In the menu property grid, two groups can each have a row with the same name, for example "Text". Setting one of those rows can change the wrong control, or the form's own text. Each row should reach only its own setting, so that editing "Button Install / Text" leaves the menu's title untouched.

PropertySpecDescriptor passes spec.Name as the descriptor's name. That name is all that sets its rows apart. The grid looks up a row's property by name, so when several categories each hold a "Text" or a colour spec, their descriptors collide. A value set through one row can land on another spec, most likely the form-level one, and the menu title changes instead of the button. I could keep the name and make the grid look rows up by category as well, but the lookup belongs to the grid and I can't change it. It is simpler to make the name unique by combining spec.Category and spec.Name, and to override DisplayName so the row still shows only spec.Name.

This assumes category plus name is unique across a bag. That is probably true, but it still needs a look. Code elsewhere that finds properties by Name would now need the combined form, so test helpers should find rows the way a real PropertyGrid does, by group label and row label. Tests should set every string and colour row on each template and check that each keeps its own value and that the form text stays "Form". A saved and reopened menu should keep "Setup" on the install button's row.